The charting indicator packs still name quote fields through the old `QuoteField` holder. The standard quote-field definitions (close, high, low, open, latest, position) are now meant to come from the shared core library, so charting should use that single set. Requests and lookups must keep pulling the same data as before.

This pack asks for close on every bar through its `request_fields` list. In the per-bar loop it reads close, low, open and high from the time-keyed dictionary by `QuoteField` keys, then falls back to close when high, low or open is missing. The fields should now be taken from the `QuoteFields` definitions in `Weldalio.Core`. So I add that using and switch every reference, both the request list and the four dictionary lookups. The NaN fallback and the weighting logic are left as they are. I could keep an alias or a forwarding shim under the old name, but that leaves two sources of truth. A plain rename across the charting packs is cleaner.

The same swap applies to the other indicator packs and to the main chart code that reads open and close. The risk is a key mismatch. If a `QuoteFields` member is not equal to what the data layer uses to fill the dictionaries, the lookups fail or return nothing. That equality probably holds but still needs a check. A test should request data for this pack and confirm that close, high, low and open resolve to the same values as before.